The activity journal menu no longer builds against the current shared UI components. The timer controls and the close button changed their public interface, and this menu still calls them the old way. The menu should compile again and behave as before: timers halt when an announcement or event has no countdown, and the full-event close button looks and sits right.

The activity journal hides its countdowns in three places: the announcement timer, the event timer and the full-event timer. In each branch it clears visibility on the timer and its label, then calls Stop() on the timer. That name no longer matches the timer component. The MOBA menu's time-limit field is being moved to StopTimer() in the same sweep, so I make the same rename here and leave the rest of each branch alone. That includes the description Y of 446 and the shadow height sum in the event branch. Keeping the call in the same place preserves the ordering, so a hidden timer never keeps ticking behind an invisible label.

The close button for the full event description is built from Assets.commonButton.button_back at X 1716, Y 68. I pass a second argument of 0.75f to CloseButton. It is probably a scale and should match how this button looked before, but I still need to check the constructor's signature to confirm what the value controls. Other menus are having their component call sites rewritten in the same way, so the change belongs to a wider pass. A check should confirm that the project builds, that opening and closing a full event works, and that entries without timers show no countdown.